The send path decides whether to pause for a slow modem by casting the handler's account, while it reads the logging flag from its configuration. I want the slow-modem pause to follow the same configuration as the rest of the send, consistently across the serial send paths.

Right now this send method reads CanLogCommunication from `configuration`. A few lines later it reads SlowModem by casting `this.Account` to OzAccSerial. So one send reaches the same account object by two different routes for its settings. The serial handler's binary and text sends also cast `Account` to get SlowModem, although they use `Configuration` for logging. I would rather have one source. Casting the account again duplicates the cast and lets the two reads drift apart, so I'll read SlowModem from `configuration` here and from `Configuration` in those other sends.

Both reads stay inside the try, so an account of the wrong type still hits the existing path: it is logged and returns Failed, as the comment says. I need to reword that comment, because it describes a cast of the account that will no longer exist.

A test should check three things. With SlowModem on, the send waits the 500 ms and sets `extraDelay`. With it off, there is no wait. A non-serial account still ends in Failed rather than an unhandled exception.